Converting CDXML with the translator gives wrong page sizes and leaks state between documents and pages. When a page gives only page counts, the computed box is rotated: the default page is treated as landscape, and the height and width are swapped in the bounding box string. Translating a second document with the same translator instance can reuse fonts and colors from the first one. Graphics set aside for arrows on one page can also be matched against objects on a page nested inside it. Sizes should come out portrait in the right order, and each document and page should see only its own tables and graphics.

When a page has no explicit size, the page-size code starts from DEFAULT_BOTTOM and DEFAULT_RIGHT. It multiplies them by HeightPages and WidthPages and subtracts the overlap between adjacent pages. Right now DEFAULT_BOTTOM is 540 and DEFAULT_RIGHT is 720, so the default page is landscape. The result is also written as "0 0 bottom right", which puts the height where the width belongs. The comment example shows this: two pages wide with overlap 10 gives a box of "0 0 540 1430". Both values are wrong for a portrait page of 540 wide by 720 high.

I am fixing both causes together. Swapping only the constants would still leave the box with height and width in the wrong slots. Swapping only the order would still give landscape sizes. With the defaults changed to bottom 720 and right 540, and the box built as "0 0 right bottom", the same example gives right = 1080 − 10 = 1070 and bottom = 720, so "0 0 1070 720". I am updating the comment to match, because a wrong worked example there is how this kind of error gets copied again. I also need to check that nothing else reads DEFAULT_BOTTOM or DEFAULT_RIGHT and relied on the old landscape values.

The fonts and colors collections are filled by CreateFontTable and CreateColorTable, and nothing empties them first. If the translator object is reused, ids from an earlier document stay in the tables. A new document's tables then mix with the old ones, so a missing id can resolve to an old font or color instead of falling back to the default. Clearing each collection at the start of its create method is the simplest fix. It keeps the tables per document, even when a document has no font table or color table at all.

The graphics dictionary holds graphics set aside for arrow handling. During page parsing, a page nested inside another page currently shares that dictionary with the page that contains it. Arrows could then pick up graphics from the wrong page. The page parser already saves and restores xOffset and yOffset around its work. I am following the same pattern for graphics: keep the outer dictionary, give this page a fresh one, and put the outer one back at the end. I could reset the dictionary at every page boundary, but then the outer page would lose graphics it collected before the nested page. I still need to check whether any early exit path skips the restore at the end of the method.

Tests should cover four things. First, a page with WidthPages 2, HeightPages 1 and PageOverlap 10 should produce "0 0 1070 720", and one with no overlap should produce plain multiples of 540 and 720. Second, translating two documents in a row with different font and color tables should show no carry-over between them. Third, a page containing a nested page with its own arrow graphics should keep each set tied to its own page. Fourth, the outer page should still see its own graphics after the nested page has been parsed.